In the instance screen, clicking a monster icon can fire its click handler more than once. Every time a monster frame is refilled, the icon gains another handler. Each click should run the monster handler exactly once, however often the frame is refreshed.

When InstanceUI fills the monster frame, the loop finds each icon at "GameObject/"+(i+1)+"/Icon". For each one it subscribes _onClickMonster to UIEventListener.Get(goIcon).onClick with +=. The icon GameObjects are probably reused between refills rather than recreated, so the delegate list grows by one on every refill. After a few refreshes, a single click invokes _onClickMonster several times, which probably repeats whatever selection or UI action that handler performs.

The simplest fix is to unsubscribe _onClickMonster with -= just before subscribing it again. Removing a delegate that isn't present does nothing, so the first fill still works. Each later fill leaves exactly one subscription. I could instead assign onClick directly, but that would also wipe any other listener attached elsewhere, so I prefer the remove-then-add pair. I'll also update the comment, which currently describes the duplicate-handler behaviour. A test should refill the frame several times, then click one icon and check that _onClickMonster runs once.